On the create work order screen, tapping Cancel asks "Do you want to discard the work order?", but the answer is not acted on. Choosing Yes should leave the form and open the work order list, the same place Back leads. Choosing Cancel should close the prompt and keep the form and everything typed into it. Today the user cannot reliably get off the form this way.

The create fragment implements the back-pressed, dialog-data, yes/no and location listeners, but not IMultiSelectAlertListner, which is the callback the multi-option alert uses. So when the discard prompt is answered, nothing in the fragment reacts. I'll add that interface. In onEdtSelectFirst, and only when the action equals AppConstants.DISCARD_WO_ACTION, I'll do the same navigation the back path uses: pop the back stack up to and including HomeFragment, then load WorkOrdersListFragment through MainActivity.LoadFragmentManager. I repeat those two calls rather than calling backPressed because backPressed probably shows a prompt of its own, and calling it could loop back into the same dialog. I still need to confirm that the Cancel handler tags the alert with that action and passes this fragment as the listener.

The second option is Cancel, so onEdtSelectSecond does nothing and the dialog only closes. The third and fourth callbacks exist to satisfy the interface and stay empty. Checking the action string keeps any other multi-select alert on this screen from leaving the form. The test should cover both paths. After Cancel, the first fragment must still be CreateWorkOrderFragment with no dialog left open. After Yes, the first fragment must be WorkOrdersListFragment.